In the item shop, a slow fling of the list should coast and then settle smoothly onto a row, without a jump in the final snap. Touching the list while it is snapping should stop it where it is. The test covers neither case today.

The existing shop test only checks that a row reaches 160 and that the gold popup stays hidden. It never looks at how the list moves after a gentle fling, or at what happens when the player touches it mid-snap. Rows look to be 120 apart. So a snap that lands in one or two frames, or that keeps pulling after a new touch, would probably feel like a jump. I need to confirm in the scroll code whether the snap is eased per frame and whether pointer-down cancels it.

The test swipes rows[5] slowly, from 360 to 367.2 over 0.25s, then runs 90 frames. It asserts that rows[0] rests exactly at 160 + 4*120 and that no single frame moves more than 20 units, which is about 0.17 rows. It then starts a second swipe, presses down at (600, 324), and asserts that the position does not change over 5 frames.